The wall-joining code uses a static distance tolerance of 0.001 that carries the cryptic name `hq`. It appears in corner snapping, point-on-edge tests, intersection checks and the join routines, and even the comments say things like "within hq of a neighbour's corner". Nobody reading these routines can tell from the name what the value means or why it is passed to NearEqual and OnLineSegment. I want the field to carry a name that says it is the geometric tolerance, with its value and all wall-joining behaviour left exactly as they are.

Today the wall code declares `static double hq = 0.001`. The doc comment above it says it is the distance tolerance for treating corners as coinciding or lying on an edge. In the routine that reshapes a wall's outline and centre line, it is the last argument to every `NearEqual` call that compares a wall's four `TopViewEdges` corners with a neighbour's `TopViewEdgesIntersected` corners. It is also passed to every `OnLineSegment` call that checks whether a corner sits on a neighbour's edge. The other wall files use it the same way: in the touching tests next to `LinePerpendicular` results, in the Beginning/End location checks, in the parallel-direction guard, and in the cap-to-cap join cases. Those files refer to it without qualification, so they are probably parts of the same class.

The problem is only the name. `hq` tells a reader nothing. The explanatory comments have to mention the identifier itself ("within hq", "hq is the tolerance passed to NearEqual"), so the cryptic name spreads into the prose. I'll rename the field to `Tolerance`, which says what the value is and makes those comments read naturally.

The code suggests a few other options. I could turn it into a `const`, or a `static readonly`, or pass the tolerance into each method as a parameter. I could also move it to a shared geometry helper. Each of these goes beyond a rename. A `const` would break any code that assigns the field, and a parameter would change many signatures. I haven't confirmed that nothing writes to the field, so that still needs a look. I'm keeping it a plain `static double` with the same 0.001 value, so the only thing that changes is the spelling.

Every reference has to move together: the declaration, the four corner-snap checks and the four on-edge checks in this routine, and all the uses in the touching, location and join files, plus any further wall files that also use it. The compiler will flag any use I miss, because the old name will no longer exist. Comments are different, because the compiler ignores them. I'll search them by hand, including the snapping comment here and the `NearEqual` remark elsewhere, so no comment still mentions `hq` after the field is gone.

There are a few edge cases to check. The class or its other parts may already have a member, nested type or property called `Tolerance`, and the namespace may have a type of that name that the field would shadow. Lowercase `tolerance` parameters are harmless, because C# names are case-sensitive. I should also check whether anything looks the field up by its string name through reflection or serialization. A private static tolerance probably isn't, but it costs little to confirm.

Behaviour is meant to stay identical, so the existing tests around wall joining should pass unchanged. If there is no coverage yet, it is worth adding a test that two walls whose corners differ by less than the tolerance are snapped together and reported as touching. A matching test should show that corners clearly farther apart are left alone. A third case would put a corner slightly off a neighbour's edge and check that it is still treated as on the edge and trimmed onto it. Together these pin the 0.001 value and the way it feeds `NearEqual` and `OnLineSegment`, so a later change to the constant is caught.